The enum behind the protocol selection dialog has the one-letter name `W`. Its name says nothing about what it holds. That makes the switch that reacts to the selection, and the dialog that sets it, hard to read and easy to get wrong. The type should get a descriptive name. Every place that uses it should read clearly, and behavior must stay exactly the same.

When the selection dialog closes, the handler calls `StoreSelection` and stops the engine. It then switches on `selector.SelectedKind`. `W.a` resets the trip, `W.B` resets fuel used, `W.b` stores settings, and `W.A` does nothing. Finally the engine is restarted. The comment above the switch refers to `W.A` and to `N()`. `N()` is unclear, and it is really `AppContext.StartEngine()`. The enum itself is the problem: `W` gives a reader no clue what the four members mean. I'm renaming it to `ProtocolChoice`, which matches the `ProtocolSelector` class that exposes it.

The member names a, B, b and A stay for now. Renaming them would widen the change, and their meaning is still unclear. The dialog casts `combo.SelectedIndex` to the enum, so member order and values must not move. I'm only renaming the type.

I also need to update the field type in `ProtocolSelector`, the cast there, and the stale comment. Any other users of `W` still need a search. A test should pin down that each combo index still maps to the same reset action.